On tablets and other non-phone modes, the web fragment stops adjusting for the on-screen keyboard once it has been paused and resumed. Keyboard padding should keep working after every resume. Closing the fragment should also not crash when no close callback has been set.

OnPause sets paused and, when CloseImageButton and RightToolBarTextView exist and the app mode is not Phone, unsubscribes TreeObserver_GlobalLayout from ContainerView's ViewTreeObserver. OnResume re-registers the click listeners but never resubscribes the layout handler. After the first pause the keyboard padding logic therefore stops running, which the existing comment already admits. The fix is to resubscribe in OnResume under the same AppMode != Phone condition. I remove the handler before adding it so a resume without a matching pause, or the first resume after the handler was probably attached during view setup, does not stack a duplicate subscription. That way of writing it makes it idempotent without tracking state. OnResume already dereferences the same views unconditionally, so I assume ContainerView is non-null there. I still need to confirm where the initial subscription happens.

Separately, the close path calls CloseCallback directly. If no callback was assigned, that throws, so I switch it to a null-conditional invoke. A test should pause and resume the fragment in non-phone mode and check that a global layout event still adjusts padding, and that it fires only once. It should also check that closing with a null callback does not throw.